The section comments above the host's console command registrations open with labels like "job 4:", "job 26:" or "job 17:". These numbers mean nothing to anyone reading the code now. They refer to a work breakdown that no longer helps, and some numbers repeat across unrelated groups, so they suggest links that do not exist. The comments should describe only which game feature or screen each command group drives. Every command's name, arguments, help text and behaviour must stay exactly as it is, because scripts and users type these commands.

Each cluster of registrations in the command files starts with a one-line comment. It names the feature the commands drive, and before that it carries a "job N:" tag. In this file that covers the tutorial matches, the trainer, the hot-seat reset, the online fight, challenges, friendly clan battles and the headless replayer. The descriptive part is already good, for example "the offline hot-seat battle's reset button (LocalGameCoordinator.ResetPlayers)". The number is the only noise.

The tags don't hold up as identifiers. "job 26" sits on both the resetplayers group and the replayer group. The fight comment also says "also the offline hot-seat battle, job 26", which reads as a cross-reference to something a reader can't look up. The other registration files use the same scheme: "job 17" appears on several clan groups, and jobs 15 and 16 are split between two files. So the numbering doesn't map cleanly to anything a reader can follow. The fix is to drop the prefix and keep the feature description. In the fight comment I keep the parenthetical, since the hot-seat note is still true, but drop the job reference inside it.

I considered replacing the numbers with something else, such as named section markers or regions. That adds structure nobody asked for, and the feature descriptions already work as section labels. Rewording the descriptions more broadly is also out of scope. They are accurate, and keeping them as they are keeps the change purely a prefix strip. Other notes, such as the line noting the tutorial comes from TutorialUI.CheckForTutorialFight, carry no job numbers and need no change. That particular note is part of a help string anyway, and help strings must stay untouched.

Nothing executable changes. The c.Add calls, their names, argument specs, help strings and lambdas stay byte-for-byte the same. That matters because the help text users see comes from those strings, and any drift there would break scripts that call these commands. The same sweep has to cover the sibling registration files: the session and settings commands, the shop and tier commands, the clan leadership and filter commands, and the deck, chest, shop, clan and hub groups. A grep for "// job" across the project should come back empty afterwards. I still need to check whether any other comment or doc in the project refers to these job numbers.

No behavioural test applies, because only comments move. The useful checks are that the project still compiles and that the command table is unchanged: the same command names in the same order with identical help output. If there is a test that dumps the help listing, it should pass unchanged, and that is the check that no string was edited by accident.